When this game-balance setting is toggled, computers that already have someone logged in keep showing the GovDatabase app with the old list of allowed addresses. The change only appears after the app is reopened. Toggling the setting should update any open government database app right away, so players see the new availability without reopening it.

Right now OnSettingChanged refreshes every logged-in ComputerController first, by calling SetComputerApp with the current app. Only after that does it rebuild onlyInAddresses on the GovDatabase CruncherAppPreset entries: it adds EnforcerOffice presets and, when the setting is off, HospitalWard presets. The refresh therefore redraws the app from the old address list. There is a second problem: the HospitalWard step uses an early `return` when newValue is true. That means any code placed after it would be skipped in that case, so I can't just move the refresh to the end as things stand.

My plan is to flip the condition to `!newValue` and wrap the HospitalWard addition in it instead of returning early. Then I put the computer refresh last, so it always runs on both branches and after the address lists are final. The comment about HospitalWard stays accurate. A test should toggle the setting each way while a computer is logged in on the GovDatabase app, and confirm its availability matches the new lists immediately. It should check the true case especially, since the early return would have skipped a trailing refresh.